The ad-hoc station node added to the tree when a radio station plays shares the generic radio node type, so it cannot be told apart from other radio nodes. It needs its own type, and its icon must still switch correctly between active, preparing and normal.

In this file, two blocks walk the radio tree items and swap icons. A `RadioBookmark` item gets `RadioBookmarkIcon` back. An item of `TreeItem.Type.Radio` whose `XamlIcon` is currently `RadioIconActive` is handled in the next branch. The node built for the station being played is being created as `RadioCurrentPlayingItem` instead of `Radio`. Once that happens, these `Radio` checks would never match it, and its active icon would stay stuck.

So I change both branches to compare against `RadioCurrentPlayingItem`. The same swap goes into the other icon-handling spots: the reset to `RadioIconNormal`, the preparing-to-normal restore, and setting the icon active when the item is `ActivePlaylist`. I could have kept `Radio` and told the node apart by its icon or title, but a dedicated type is explicit and doesn't depend on visual state. The bookmark branches stay as they are.

One risk is any remaining producer of plain `Radio` nodes, which would lose these icon updates. I still need to look for other creators of that type. A test should play station A, then station B, and check that A's icon returns from active to normal while bookmark icons behave as before.